When saving or loading a serialized rule AST fails, the helpers swallow the exception. Save returns false and load returns default(T). Callers don't check either result, so failures surface later as nulls or missing files with no cause. Errors should propagate to the caller with their original exception.

Right now both methods in VEASTSerializationHelper catch every Exception. ProtoSerialize returns false. ProtoDeserialize returns objectOut, which is presumably still default(T), so null for classes. The caught exception is never used, and the ProtoDeserialize doc comment admits that callers don't check its result. A disk error or corrupt file therefore disappears, and the first symptom is a null reference somewhere unrelated. I'll replace each return in the catch with a bare throw. That keeps the original exception and its stack trace. Wrapping it in a new exception type would add little. Checking every call site for false or null is the alternative, but it depends on callers being disciplined, and that discipline has already failed. The catch blocks stay. The ex variables are now unused, and that may produce a warning.

ProtoSerialize keeps its bool signature. It can now only return true, so that is a small oddity to tidy up later. Callers that relied on getting false or null as a soft failure, for example for a missing file, will now see exceptions. I still need to check those callers. Tests should confirm that a missing path or an unwritable target throws the underlying IO exception instead of returning a value.